Several local variables in the movement controller have names that mislead. The variable holding the "StaticGlobals" object is called layerObject, and the per-frame track-time increment is called direction even though it also folds in speed and deltaTime. Rename them so the code reads truthfully, with no change in behaviour. This matches the naming clean-up going on in other controllers.

In the controller's setup, the object found by GameObject.Find("StaticGlobals") is stored in a variable named layerObject, and SpatialQueryManager is read from it. Nothing about it is a layer, and that is confusing next to code elsewhere that does look up a gameplay layer. I'll call it staticGlobals, matching the name LevelController is getting for its own StaticGlobals lookup. In the forward-move branch, the value called direction is GetTrackDirection times speed times Time.deltaTime. That is a signed distance for this frame, not a direction, and the comment just above already describes it as the amount added to trackTime. I'll call it step, the same name UI_ProgressBar is getting for its per-frame increment.

These are purely local renames. The null check, the else branch and the forward-move condition keep their logic. Neither name escapes its method, so no other code needs to change. No new test is needed. Existing movement behaviour should stay identical, and a compile confirms nothing else referenced the old names.